When a soul card that is still short of stones opens the hero preview, the next and previous buttons do not page on from the hero being shown. They should follow the soul page's order from that hero and wrap round. The preview can also be left with no hero set, and item changes arriving then should be ignored rather than break the panel.

To find where paging starts, the preview sorts heroSouls with heroSoulSortByRecuitProgress. It then looks for the entry whose id equals curHeroConfInfo.mobHeroInfo.id. The soul list's ids are probably soul item ids, not hero ids, so nothing matches. curIndex then keeps whatever it held before, and btnNextHero jumps to the wrong hero. The hero info also carries spid, which looks like the matching soul id. Comparing against spid keeps the existing index search and needs no second lookup table. The same loop reads curHeroConfInfo without checking it, so I also skip the match when it is null.

The other failure comes from the subscription. Awake adds refreshStar to SignalSlot.ItemChangeCallBack, and it stays subscribed until terminate. After setup(null), any item push calls refreshStar, which reads curHeroConfInfo.mobHeroInfo.star. I return early when there is no current hero, and I make the subscription comment say it redraws the shown hero. The test should open the preview from a soul card still short of stones and read "2/10". Pressing next should then show "5/10", the hero with more stones. Finally it should call setup(null) and push items, and nothing should throw.